The admin power toggles and the phone's game hub still depend on bare numbers. The "runs on the player's own game" power mask is written as 7, and the hub grid's column count is written as 3 in several places. Other admin files have the same problem, and it has already caused a visible bug: the "slow down" reply shows the action count where the time window belongs. Each of these values should be defined once and used everywhere, so the hub's layout and arrow-key movement cannot drift apart and the admin checks cannot disagree with each other.

In this file, the admin power list on the phone shows a toggle only when the power's mask has none of its low three bits set, or when AdminPanel.OwnGame(showing) is true. That low-bits test is the literal `mask & 7`. The same literal appears in the panel's own power loop, in AdminHub's grant path and in AdminHub's "power" request check. The game hub uses the number 3 in two places. Navigation uses it to step the cursor up or down a row and to decide whether a later row exists. Drawing uses it for the cell width and for each tile's x and y through `i % 3` and `i / 3`. Nothing ties the drawing and the navigation together, so if the column count changed in one and not the other, Up and Down would land on tiles that are not visually above or below.

My plan is to use the shared own-game constant on AdminState for the power filter. The other files switch to the same constant, so every place asks the same question. For the hub I will use one column count on this class for both navigation and layout. The layout needs the count as a float for `r.width / cols`, but the index math stays integer, so `i / HubCols` and `_hubAt / HubCols` still give whole row numbers. I will keep the float conversion local to the layout code.

The behaviour at three columns must stay exactly as it is now. Up moves only when `_hubAt - HubCols >= 0`. Down steps straight below when that index is less than n. Otherwise it jumps to n - 1, but only if the cursor's row is before the last row. The existing comment's example still holds: with 7 games, tile 4 goes down to 6. OK still opens `PhoneGames.Tabs[_hubAt]`.

The same cleanup fixes the real bug in AdminHub, where the rate-limit refusal passes RateCount twice. The panel note also hardcodes 10, 10 and should read the rate constants instead. The world-bit patches move from literals to named bits.

Tests should cover these points:
- Hub navigation for several game counts, including the 7-game, tile-4 case.
- Up from the first row does not move the cursor.
- The phone toggle filter agrees with AdminHub's check for every entry in AdminState.Powers.
- The refusal message shows the window, not the count.